In ProcessStream, the loop-exit flag is named as if it records whether the external process has exited. It actually records whether standard output has hit end of stream, or is forced true when output is not streamed. Anyone maintaining the loop is misled about its exit condition. The name should say what the flag means, with behaviour left exactly as it is.

The loop in ProcessStream runs while either process.HasExited is false or a local flag is false. Each pass it sleeps 10 ms and sets that flag from process.StandardOutput.EndOfStream when cmdInfo.OutputToProgressWindow is on, and sets it to true otherwise. The flag then gates the blocking ReadLine. So the flag tracks whether the output stream is exhausted, while process exit is already checked separately through HasExited. Calling it procExited makes the while condition read as "process not exited or process not exited". It also hides the reason the loop exists, which is to drain output still buffered after exit.

I'll rename the local to outputEnded. I'll update every use: the declaration, the while condition, both assignments, the guard before ReadLine, and the explanatory comment that names the flag. Logic, the InvalidOperationException handling and killedProcess stay untouched. Because the variable is local to ProcessStream, nothing else in the file or project should need to change. No new test is needed. Existing behaviour, including draining buffered output after exit, should stay as it is.